Multiplayer has two gaps. A client that joins after the host is already running can miss what happened before it arrived. It may not see a tile the host spawned with the same network identity. It may not see which tile image was dealt. It may then fail to follow a light the host switches on afterwards. Separately, a synced component sitting inside a part that starts switched off may never send its state to clients once a button activates that part. Late joiners and switched-on parts should end up in the same state as the host, or shared puzzles quietly diverge.

The existing network tests mostly bring host and client up together through `HostFor`, so the client is present from the first frame. Nothing yet covers a client connecting with `--join` after the host has loaded its puzzle pack and moved on. Nothing covers a synced component whose object is inactive when the scene is built. Those two situations are where I expect the real bugs. The fix itself lies outside this test file, so here I mainly need tests that fail today and pass once it is in.

My guess at the cause of the first gap is that spawn and state messages only go to clients connected at the moment something changes. A late joiner then gets the scene objects but not the spawned `PuzzleTile`, nor the field set on the peg tile. The second gap probably comes from scene network identities being collected only from active objects. The `PuzzleButton` under the inactive `Part/Inner` would then never be registered and would have nothing to sync once `SetActive(true)` runs. Both of these still need a proper look in the networking code. I would rather catch up a joining client with the current state than resend everything on a timer, and rather register inactive children up front than discover them lazily on activation. Either way the client stays deterministic.

For the late-joiner test I use `Two` with a pack holding a display, a peg tile with `image` 3, a light, and a button wired to `TurnOn` on the light. The host starts with a free port and waits for "1 of 1 puzzle(s) loaded", then shows `PuzzleTile` after a frame. Only then does the client join and wait for `Built`. The client shows the tile, `Deal/One` and the lamp's `VanillaLight`. After that the host holds `Deal/Button` and the client shows the light again.

The assertions pin three things. First, the host's log contains a `NetworkIdentity` with a scene id starting `B1` and a net id, and the client sees exactly that identity on the `PuzzleTile` at (1, 1, 0). Second, `Deal/One` renders `PegTileA3` from `PegTilesA`. Third, splitting the client log on the `VanillaLight` show command leaves the light off in the second section and on in the third. The light check also confirms that live updates still flow after the catch-up.

The second test uses a hand-written bundle. A `Part` is marked `"active": false` and contains an `Inner` child with a renderer and collider. A second `PuzzleButton` entry at path "1/0" sits on that inner object. The host presses `Part/Button`, releases, and then holds the newly active `Part/Part/Inner`. The client must show `Sync_holder ButtonState` at (0, 0, 0) with `TrackedPeckState (state 1`. One edge case is frame timing: the client waits four frames before showing, so the sync has a little room to arrive.